The error dialog names the failing method twice. The message reads roughly "… in LoadData of frmMain in LoadData of frmMain". The variant that takes an error object also ignores the extra description the caller passes, so that context never reaches the user. Each error should read "Error N - description[: extra] in Method of Type", with the location given once, so reports stay readable and useful.

Both builders in clsShowError put together "Error " & number & " - " & description & " in " & Method.Name & " of " & Method.DeclaringType.Name, then hand that string and Method to ShowErr. frmShowError appears to append " in Method of Type" itself from the same Method, which explains the repeated location. I still need to confirm that in frmShowError. The dialog has to own the suffix because it already receives Method, so the builders should stop adding it and pass only "Error N - description". I don't want to strip the suffix inside the dialog, because other callers may rely on it adding the location. Taking it out of the builders keeps one source of truth.

Side effect: a Nothing Method no longer throws while the string is built here. It now throws when the dialog reads it. Probably that is still inside this Try, so the failure goes to cLog and no dialog shows. I'll update the comment to match. In the oErr overload, ExtraDesc is accepted but never used. I'll append it as ": " & ExtraDesc only when it isn't empty, so existing messages without extra text stay the same. A test should check that the shown text has exactly one " in Method of Type" and that a non-empty ExtraDesc follows the description after a colon.